The cooldown helper in the money-for-video script has a misleading name, `WeatherSetSingin`, and its locals are called `str` and `str2`. It computes the seconds elapsed since the stored "GetMoneyDownTimes" stamp, and none of those names say so. The helper and its locals should be named for what they hold, so the cooldown checks read clearly. Behaviour must not change.

Right now `WeatherSetSingin` reads the current web time from `WEBTimeManagerScript.CurrentTime` and the saved stamp from PlayerPrefs under "GetMoneyDownTimes". It splits both with `GetTimeSqite` and returns the difference in seconds. The doc comment notes that months count as 30 days and years as 360 days. Two callers compare that result against `maxMintue * 60`. One is in setup, where it restores the locked button state after a restart. The other is the later check that shows `textBG` while the cooldown runs. The name has nothing to do with weather or sign-in, and `str`/`str2` hide which string is "now" and which is the stamp. Readers have to trace the body to see that. I'm renaming the method to `ElapsedSeconds` and the locals to `now` and `stamp`. Those names match the existing doc comment.

This is a pure rename. The arithmetic, the 30/360-day approximation and both comparisons stay exactly as they are. Fixing that approximation would be a separate change. The method is private by default, so only this class should call it. Still, other scripts in the project probably copy the same pattern, so a quick project-wide search for `WeatherSetSingin` is worth doing before I commit to the rename. No test needs new expectations. Any existing check that a stamp under `maxMintue * 60` seconds old keeps the button disabled should still pass unchanged.